Submitting the mobile service-call form saves the call even when the request carries no valid customer key, and ignores the setting that requires sign-in for mobile service calls. Such posts should be rejected or sent to login before anything is saved.

Today the POST ServiceCall action goes straight into InitConnection, InitLegacyEInfoState and serviceCall.Save, whatever the key parameter holds. I will run CheckEncryption on the key first, outside the try block. If it fails, the action redirects to Mobile/Error with UnknownException and Critical, so no connection is opened. After the session state is initialised, I will check the RequireAuthenticationForMobileServiceCalls option. If it is set and the user is not authenticated, the action redirects to Mobile/Login, carrying the key and a returnURL to the ServiceCall page for serviceCall.EquipmentID. The GET counterpart probably already does this, so I will match its shape rather than invent a new path.

The test must pin down two things. A post without a key redirects to the error URL with errorCode=2 and severityCode=3. The later keyed post still saves and redirects as before. Aggregating descriptions with string_agg also proves the keyless post left no extra SCCalls row.